The handler-lookup code in the container (the method that merges local handlers with the parent's, and the child/parent dependency resolver) uses vague or misleading local names. "complist" and "res" say little, and "parentOverridenHandlers" actually holds the parent handlers that are kept, the opposite of what it suggests. That makes the sibling- and parent-override rules harder to review. The names should describe what each value is, and needless temporaries should go. Behaviour, ordering and return values must stay exactly as they are.

The lookup method takes the local handlers for a service and pairs each component model with its index. It finds the last one marked as overriding its siblings and, if there is one, cuts the list down to that single handler. When there is a parent, it gathers the local components marked as parent-overriding and works out which parent handler indexes have a matching implementation. It then appends the parent handlers whose index is not in that set. The variable holding those appended handlers is called parentOverridenHandlers, yet the Where clause keeps only those whose index is absent from parentHandlerIndexesToOverride. So it holds the survivors, not the overridden ones. That is the name most likely to mislead someone reading against the comment's [A, B, C] / [X, Y] → [C, X] example.

I'll rename it to parentHandlersNotOverridden, rename complist to components, and call the kept handler overridingHandler instead of res. In the resolver's Resolve, the result temporary adds nothing, so I'll return the coalesced expression directly. The child is still asked only when CanResolve is true, and the parent still answers on a null. A few other files get the same kind of naming pass (ret, clazz, descr, mdl, isType), so this fits a wider cleanup. I'm not restructuring the index-based LINQ, even though it could probably be simpler. Changing the query shape risks shifting ordering or the single-enumeration assumption the comment relies on, and that is beyond a rename.

Since nothing but identifiers and one inlined return changes, the edge cases are just the existing ones: no sibling override, no parent, and parent implementations matched by Implementation equality. Existing tests of override ordering should be enough. If none pins the [C, X] example or the child-first, parent-fallback order in Resolve, a test for each would be worth having, to show behaviour is unchanged.